Several out-game tests tap the common dialog's confirming button, and each does it its own way. One has a private helper that taps the last ButtonCtrl. Another taps `.Last()` inline. A third waits for the dialog and picks the second child named "button". These copies drift apart and are easy to get wrong. The tests should share one way to press the dialog's yes/close button, and still fail clearly when it can't be pressed.

In this takeover test, the private static TapDialogButton collects the ButtonCtrl components under SA.m_CommonDialogCtrl, takes the last one (yes of no/yes, or the lone close) and asserts that StandInInput.Tap succeeds on its GameObject. The test calls it twice: once after deciding on the passphrase, once after the device-activation success dialog. Other tests repeat the same idea inline. The download test taps `.Last()`. The sortie test first runs until IsOpen, then taps the second Transform named "button" through ScreenRun.Tap. None of these is wrong alone, but they drift. Only the sortie and download tests wait for the dialog, and the takeover test depends on a fixed Engine.RunFrames(90) beforehand.

I'm putting one ScreenRun.DialogButton() that returns bool, so each caller keeps its Assert.True and a failure still points at the call site. It should probably wait for the dialog to open, as the sortie test does, then tap the last shown button. Waiting inside it makes it safe where a test hasn't already waited. Once every caller uses it, the private helper goes, and so does this file's UnityEngine.EventSystems using. The test should still show the two dialog taps leading to the activation call, the user_id check, loggedIn, and key_TakeoverDeviatedId back at 0.